Every test class in the service test suite builds its own signed-in employee by hand. Each one adds the employee, creates a first password, logs in, and keeps the id and session in a private little class. Each one also has its own helper that stamps EmployeeId, SessionID and DeviceID onto every request. Each one repeats the "…; SELECT LAST_INSERT_ID();" trick to get new row ids. Retailer sign-in through retailerapp has no shared path at all.

I want one shared way to get a signed-in employee or retailer and call operations as them. The test classes should shrink to what they actually test, and new tests should not copy the same setup again.

Right now the fixture's Add_Employee inserts an EmployeeMaster row by appending "SELECT LAST_INSERT_ID();" to the insert and converting the scalar that Sql returns. It then inserts a Login row with no password. Everything after that happens in each test class. Each class has its own Person or Employee class, calls Create_Password_For_FirstTime and Validate_Employee_Login with its own password ("Visit@123", "Plan@123", "First@123"), and pulls SessionId out of the first answer. Each class also has a private Call that builds a JObject from the operation's fields and writes EmployeeId, SessionID and DeviceID "D1" onto it. The classes differ in trivial ways: one stores the id as a string, another as a long. The retailer inserts and plan inserts all repeat the LAST_INSERT_ID suffix.

The cause is simply that the fixture stops at "employee exists, no password", so every consumer finishes the job itself. I'll move the whole sign-in into the fixture.

Sign_In_Employee will return the request fields themselves as a JObject: EmployeeId as a string, SessionID, DeviceID "D1", plus EmpCode for tests that need the code. That works better than a new Person type because the object is already the body of every authenticated call. A call then becomes the operation's fields merged onto it, so no per-class request builder is needed. The password becomes one public constant so tests can reuse it.

For the merge I'll add a With extension that deep-clones the request before merging. Without the clone, one call's fields would leak into the person's next call. A field passed explicitly replaces the request's own, which is what Merge does. I'll also add small Id and Code readers and a Names helper that lists one field across rows, since several tests do that projection. Id casts the string EmployeeId to long through JToken's conversion. That should parse a numeric string, but it is worth checking it really does. The plan tests keep their own string reader for that reason.

The retailer side mirrors the employee side. Add_Retailer inserts a BusinessPartnerMaster row (Asha Kale, "Shop " plus the code), taking an optional customer type, employee and phone. It also adds a Login row with an empty password rather than NULL. I'm assuming the first-password operation looks for an empty password, and that still needs a look in retailerapp. Sign_In_Retailer goes through Create_BusinessPartner_Password_For_FirstTime and Validate_BusinessPartner_Login, and returns BusinessPartnerId, SessionID and DeviceID. Add_Employee itself switches to the new Insert helper, which appends the LAST_INSERT_ID select and converts the result to a long. Insert keeps the same @p parameter convention as Sql.

The new Call overload puts the operation name first, then the request, then optional fields, with the service defaulting to "Service1", and it returns only the first answer. It must not clash with the existing Call(service, operation, body). The argument types differ (string, object, object versus string, string, object), so I'll check that no existing call site silently binds to the wrong overload.

The visit, plan and RM/BM test classes then drop their Person and Employee classes and private Call helpers. A test should pin down a few things. A signed-in employee's request is accepted by an authenticated operation. Retailer sign-in produces a usable session. With does not mutate the original request, and an explicit field overrides the base value.